The test helpers that build throwaway projects are named after the internal test batch they first came with, T4Project and T3Project, and their summaries say "T4's scenes" and "T3's projects". Someone reading or adding a test cannot tell from those names what the helper does, namely open a hand-made project folder or open a new project holding some nodes. The helpers and every test that calls them should be renamed after what they do, so that the tests read clearly and new tests can find the helpers without knowing the batch history. Behaviour must not change.

The helper in this file, T4Project, is a static class with Box, which builds a type-10 node with bounds and a surface, plus N, Open, Reopen and Done. Its summary opens with "T4's scenes", which is a batch label and says nothing about what the class does. T3Project, in another file, has the same problem: a "T3's projects" summary over a helper that opens a new project whose world holds the given nodes. When a test calls T4Project.Open("t4-clip", World, Files), the reader has to look up the helper to learn what kind of project that gives.

I'll name each class after what it makes. The first builds a folder by hand, a world plus files beside it, and opens it the way the UI does, so HandMadeProject fits. The second creates a brand-new project, so NewProject fits. I'll also drop the batch label from both summaries and keep the rest of each sentence. I considered merging the two helpers, since both have Box, N and Reopen. But their Box signatures differ (a bounds string against an integer x offset), and they open projects in different ways. Merging would be a refactor with behavioural risk, and this is meant to be a rename only.

The project name strings such as "t4-clip", "t4-clip-rules", "t4-fps" and "t3-views" stay as they are. They are opaque identifiers for temporary folders, and renaming them gains nothing. It would also risk a mismatch between an Open and its Done or FindProject call. The test methods and their assertions stay byte-for-byte the same apart from the class name.

Every call site has to move with the rename, or the build fails. In this file that means the clip tests: the Open and Done calls, the Box calls that build boxes a, b and c, and the N lookups for "d", "a", "b" and "c". Other test files also call the helpers. The FPS optimizer tests use Box in a static World field, plus N in Shown, Open, Reopen and Done. The bounds tests wrap N and guard a final Done behind FindProject. The ENode cache test opens its own inline world. The views tests use NewProject.Run, Box, N and Reopen. Further test files probably use these helpers too, so I'll search the whole test project for T4Project and T3Project and replace every match, with no aliases kept behind. The classes are internal, so nothing outside the test assembly can depend on them.

There are no real edge cases, because nothing about runtime behaviour changes. The one thing to check is a name collision: I need to confirm that no other type in the DrabeRen.Tests namespace is already called HandMadeProject or NewProject. A local variable or member called NewProject inside some test class could also shadow the type and make a call resolve to the wrong thing, so that needs a look.

No new test is needed. The proof is that the existing suite compiles and passes unchanged, with the same project names opened and cleaned up as before. That covers clipping planes, node enabling, FPS hiding, world bounds, ENode caching and view persistence. If a rename is missed, the compiler will report it.